HideLinkDetails can hide link previews in chat message templates on the wrong message. Templates get reused while the page fetch is still running. The check that stops a stale fetch from hiding another message's preview sits at each call site of HideLinkDetails. Any new caller can miss it. Every path that hides a preview should honour it by default.

Today the async link-loading method awaits the description and image. It then hides the link details border in two places: when linkTitle.Text is null, and in the catch block when loading fails. Each caller first checks that BindingContext is still the message it started with. That check exists because a recycled template may already show another message by the time the await resumes. HideLinkDetails itself does no such check. It sets linkDetailsBorder.IsVisible to false and re-lays out the row, so a caller that forgets the guard would collapse another message's preview.

I'm moving the guard into HideLinkDetails as an early return when BindingContext != message. The callers then shrink to the plain null-title test and an unconditional call in the catch block. This is the same shape the sibling hyperlink template gets. The guard belongs with the side effect, not with each caller. A test should bind the template to one message, rebind it to another before the fetch finishes, and check that the second message's border stays visible and its row isn't re-laid out. It should also check that a failed or untitled fetch still hides the preview for the message that is still bound.